The database wrappers give the local that holds the created procedure or function call object inconsistent, unclear names: `import` here, `o` or `v_f` elsewhere. Readers have to work out what the variable is in each file. These locals should share one descriptive name everywhere, with no change in behaviour.

Right now the finalize-offer wrapper reads `p_transaccion.Connection`. It declares `__FINALIZA_OFERTA_VVVVNNVoV import`, fills it through `Funcion.Crear` inside its own try block, and then calls `import.Invoke` in a second try block. Nothing is wrong at runtime. The problem is the name. `import` says nothing about what the object is. It also clashes with the naming in sibling wrappers, which use `o`, `v_f` and `r` for the same roles.

I'll rename the local to `funcion`, matching the `Funcion.Crear` factory it comes from, and use that same name in the other wrappers. Where the file uses the `v_` prefix for locals, it becomes `v_funcion`. Where a wrapper keeps a result, `r` becomes `retorno`. Only the identifier changes. The two separate try blocks, the argument order, and the `out p_mensaje_error` binding stay exactly as they are. No test should see any difference, so simply compiling is the main check. The rest of the wrappers probably still need a look for leftover short names.